Scan records carry a sign-in and a sign-out signature, but when scans are copied into new objects in this file, only Posted, ScanIn, ScanOut and SessionID come across. The signatures are dropped and never reach the sync. Captured signatures should travel with their scans.

In this file there are three places that build a new scan object from an existing vScan: two branches of an if/else and one further down. Each one copies Posted, ScanIn, ScanOut and SessionID plus some earlier fields. None of them copies SISign or SOSign. The session check-in screen can now capture a signature before scanning someone in or out and stores it on the scan. So any scan that passes through these copies loses its signature, and the server never receives it.

The smallest fix is to add SISign = vScan.SISign and SOSign = vScan.SOSign to all three initializers. I am not changing to a shared clone helper here, because each branch sets some fields of its own and I want the behaviour otherwise unchanged. A null signature, meaning the session didn't ask for one, should copy through as null. A test should check that a scan holding both signature byte arrays comes out of every branch with both arrays intact. The target type probably needs those properties as well, which I still need to check.